The test classes name their scope and their facts by job numbers: J1 through J18, in method names such as J1_play_shows_... and in header comments like "Jobs J1..J5 (title, level ring, ...)". These numbers point to a list that a reader of the tests may not have, and they split the same meaning between a code and a parenthesised description. The test names and headers should say what they cover in plain words, so that a failing test's name explains itself in a test run. The behaviour under test must stay exactly the same.

In this file, TitleAndRingTests, the class comment begins "Jobs J1..J5" and then gives their meaning in brackets: title, level ring, world choice, options, level picker. Every [Fact] method starts with its job number, from J1_play_shows_... to J5_picker_arrows_.... The numbers tell a reader nothing beyond what the rest of the name already says. They also tie the suite to an outside numbering, and that numbering drifts as jobs get added or split. The other test classes use the same scheme: J6..J8 for aim and targets, J9..J12 plus J18 for the level HUD, J13..J15 for end screen, shop and challenges, J16 for the tutorial, and J17 for bonus levels. The J18 sitting inside LevelHudTests shows that the numbers no longer follow the file layout.

I plan to drop the prefix and capitalise the first word, so J1_play_shows_... becomes Play_shows_.... The descriptive part stays word for word. I could instead keep the numbers and add a lookup comment, but that keeps the indirection I want to get rid of. Zero-padding or renumbering would only fix the ordering problem. The header comment keeps the list in brackets but as the subject of the sentence: "The title, level ring, world choice, options and level picker through the example's player...". The part about the rules they rest on is unchanged.

I need to check a few edge cases. The new names must still be valid C# identifiers and must not clash with each other. Since the descriptive tails were already distinct, they stay distinct. Removing "J6_the_pull..." leaves "The_pull...", which is fine. Some names now start with an article, like A_raven_hit or A_bonus_trip, and that is acceptable. Anything that filters tests by name, such as a CI filter or a script matching "J1_", would probably break. That needs a search across the project before I call this done. The same search should also catch any comment that still refers to a job number.

Only names and comments change, so no assertions or player scripts move. The test bodies, their Run scripts and their expectations stay identical. To confirm the rename, the suite should discover the same number of facts as before under the new names, and every one should pass as it did before. Nothing new needs to be tested.